The PDF417 settings validation accepts the bar code type by its raw numeric value rather than by name. Text mode should be accepted explicitly, alongside Byte and Numeric modes. Any other type should still get "Invalid type of bar code". This keeps the rule readable and correct if the enum changes.

Today the guard in the validation method lets a type through if it is PDF417BarCode.TypeBarCode.ByteMode or NumericMode, or if its cast to int is 0. The comment above it says as much. Anything else returns the localized "Pdf417Settings.IsValid" message before the switch that follows. The zero cast is opaque. It does not say which mode is meant, and it silently changes meaning if the enum is reordered or renumbered. It also admits a default-valued field that nobody set on purpose. I want the accepted set spelled out, so I compare against TypeBarCode.TextMode by name instead of the number.

If TextMode is the zero member, which is probably the intent, behaviour is unchanged. I still need to check the enum's declaration to confirm that, and to confirm the switch below handles TextMode. The comment about "the enum member whose underlying value is 0" would then be stale and needs rewording. A test should pin down that ByteMode, NumericMode and TextMode pass the guard. It should also check that some other value, such as an out-of-range cast, returns the invalid-type message.